Continuing a slot saved outside the first place loses items picked up there. If I take the cellar key in the first place, walk to the second place, then restart and continue that slot, the key shows as not owned. The inventory should match what the slot saved, whichever place it was saved in.

The first place is also the title place, so it stays loaded next to whatever place the slot resumes in, but its interactives keep their scene defaults because it is not resumed with the slot. AbstractInteractiveLoader.GetState uses the saved PlaceData only when SearchInteractive finds nothing. Otherwise it trusts interactive.GetState(), so the key's owned state is read from that untouched scene copy. Resuming the title place with the save would sidestep this, but its interactives should not resume or loop without a player (a padlock there does not bear it). So I keep it unresumed. Place will record whether save states were applied (hasSaveStates), and the loader will prefer the slot's state when one exists (savedState >= 0) and the interactive's place lacks them.

On the title screen there may be no game save yet, so GetPlaceData has to return null instead of throwing, which gives savedState -1. In that case the live interactive's state still wins. The test plays a new game with scripted clicks until it reaches the second scene, restarts the host, and continues the slot. It then asserts that the current place is Places.SECOND_SCENE_NAME and that CELLAR_KEY is owned.